The localities grid shows the province code where users expect to see the province name. Cp and Nombre are fine, but the third visible column should be the province name so people can tell localities apart at a glance. The query can then stop pulling the code.

Right now ObtenerLocalidadesTabla joins the localities table with provinces on p.id = l.id_provincia and returns Id, IdProvincia, Nombre, Cp, the province name as Provincia and p.codigo as CodigoProvincia, ordered by l.nombre. The grid keeps CodigoProvincia visible next to Cp and Nombre. So users see the short code even though the name is already in the result. I drop CodigoProvincia from the SELECT and have the grid show Provincia instead. I don't keep the code as one more hidden column, because nothing I plan to use reads it.

The join stays a LEFT JOIN, so a locality with no matching province still appears with Provincia null. The grid has to show that as empty without failing. Any other caller that reads "CodigoProvincia" from this table would break once the column is gone, so I still need to search for it. A test should check that the table has Provincia and no longer has CodigoProvincia, that Id and IdProvincia can still be read by name, and that the rows stay ordered by Nombre.